The game tests decide which character can be tapped by checking the character's image and button state themselves. Then they tap through the scene in a separate step and ignore whether that tap was accepted. If the test's idea of "tappable" drifts from the scene's own rule, a tap can be quietly refused. The failure then shows up later as a confusing wrong score or timer. I want the tests to find and tap a character of a given type in one step, trust the scene's verdict on whether the tap counted, and still know which character was tapped.

Right now `Aparece` runs up to 400 frames of 0.05 seconds each. On each frame it uses `Array.FindIndex` over `e.App.Personajes` for a character whose `RawImage` and `Button` are both enabled and whose `ObjController.Tipo` matches. It returns that index. The callers then do `e.Tocar ("tocar", index.ToString ())` and drop the boolean result. I know `Tocar` returns a bool, because one test already asserts `Assert.False (e.Tocar ("tocar", i.ToString ()))` for a second tap on the same character.

The weakness is that the test holds its own copy of the "is this tappable" rule, and the real rule lives in the scene. If the scene adds a condition, such as a character still animating in or already marked answered, the copy goes stale. `Aparece` would then pick an index the scene refuses. The ignored return value hides that, and the next assertion fails far from the cause: `txtResultado` not being "20" or "0", or `RespuestaSI` not being parented where expected.

So I'll replace it with a helper that, each frame, walks every index. For each character whose `Tipo` matches, it calls `e.Tocar ("tocar", i.ToString ())` and returns the first index where that call returns true. If 400 frames pass with no accepted tap, it throws the same "No apareció un personaje" exception. The helper asks the scene instead of the components, and the tap and the check become one act, so a refused tap can never be skipped past silently. I keep the index as the return value because one test uses it to assert which transform `RespuestaSI` or `RespuestaNO` hangs under.

One thing needs care. This approach calls `Tocar` on characters that may be hidden or inactive. That is only sound if the scene's `Tocar` returns false for them and has no side effect. Otherwise probing a not-yet-visible correct character could change the score. I should confirm that in the scene's tap handling. I also only probe characters of the wanted type, so a probe never accidentally answers with the wrong kind. All call sites collapse to a single call: the setup helper that optionally scores points, the menu/resume test, and the correct/incorrect test. The `Assert.Single` check on enabled `RawImage` stays as it is, since that is about visibility, not tapping.

The existing assertions are what pin this down. A wrong tap leaves `txtResultado` empty, then a correct one gives "20". A repeat tap on the same index returns false. After `Correr (0.6f)` the SI marker is unparented. A later incorrect tap gives "0" and parents `RespuestaNO` under the tapped character. The resume test still expects "20" after pausing to the menu and playing again. With the helper, each of those steps now fails right at the tap if the scene never accepts one.